The report viewers each paint their grids by calling a cell-merging routine without saying where it lives, and they reach other shared helpers and flags the same way. Every viewer should use one shared grid-merge implementation so the merged-row painting behaves the same everywhere and is easier to maintain.

This viewer's cls_CellPainting handler calls MergeSelectedRow with no qualifier. It calls it for column 0, for column 1 when gblnSortColumn2 is set, and then for every index from 1 up to dgvReportViewer.ColumnCount. After that it makes the last column fill the remaining width with a minimum of 200. Which MergeSelectedRow that bare name binds to depends on module imports. The vulnerabilities viewer already goes through ReportHelpers instead. Grid-merge painting should have one home, App.GridViews.GridViewEnhancer, and each form should call it by its full name.

I only change where the three calls resolve. The arguments, the loop bounds, the gblnSortColumn2 condition and the column sizing stay as they are. That includes the loop going up to ColumnCount, one past the last index, which I still need to check against how the enhancer handles it. The other viewers get the same qualification, and the helpers that belong to mGlob and ReportHelpers are qualified too. A test should paint a grid with repeated values in column 0 and confirm the merged rendering has not changed.